The checkbox's click and hover sounds still go through the old `playSound` entry point on `Globals.Objects`. That entry point is being replaced across the UI by a newer sound API. This checkbox needs to follow the new API so it keeps compiling and keeps playing the configured or default sounds the same way.

Today the checkbox calls `Globals.Objects.playSound` in two places: the click handler and the hover handler. Each place plays `myClickSound` or `myHoverSound` when the field is non-empty. Otherwise it falls back to `GameSettings.DefaultCheckboxClickSound()` or `DefaultCheckboxHoverSound()`. The other UI widgets, meaning the buttons, the other checkbox variant and the settings menu, are moving to `TryPlaySound`. The old names `playSound` and `Play` are going away alongside the volume and tracker renames. So this file needs the same switch.

I keep the arguments exactly as they are (`false, 0, false`) and leave the empty-string fallback logic untouched. That way the only difference is the method name. It is probably worth checking that `TryPlaySound` handles a sound name that cannot be resolved without throwing, because the default-sound getters could return an unknown name. A test should confirm that click and hover each trigger one sound, using the custom name when it is set and the default otherwise.